Copying or re-pointing a project to another class set gives wrong results in two places. In SQL Server, the query that re-maps a project's stands to the matching yarding systems in the target shadow set touches stands outside the project. It also fails or gives every stand the same value when the project's stands use different yarding systems. The query that adds missing log-price rows adds nothing once any price row already exists for the shadow and project. Each stand should get its own match, and each missing price row should be added.

The SQL Server version of upd_projectyardingid_sql_ms sets ClassesYardingSystemId from a scalar subquery. That subquery joins its own copy of DataStandMain as ds and is never tied to the row being updated, and the UPDATE has no WHERE. So every row in DataStandMain is written. If the project's stands use more than one yarding system, the subquery returns several rows and SQL Server refuses it. If only one of the project's stands finds a match, every stand in the table gets that id. The left outer join to yrd2 is also cancelled by the yrd2.ShadowId filter in the WHERE, so it acts as an inner join anyway.

I'll rewrite it in SQL Server's UPDATE ... FROM form. The target row becomes ds itself, and the WHERE keeps it to @ProjectId. The yrd2 match on Description and @nooId moves into an inner join. A stand whose description has no counterpart in the target shadow is then left alone rather than written. I'm keeping the correlated-subquery shape out because it would need the outer table aliased and the subquery limited to one row. The join form states the per-row mapping directly. The SQLite variant keeps its own form and still needs a separate look.

The price query's NOT EXISTS reuses the aliases l, r and d inside the subquery. This hides the outer l and r, which the query probably relies on, so the check is uncorrelated. Any single existing price row for the shadow and project then blocks every insert. I'll rename the inner aliases and add the match l2.Id = l.Id and r2.Id = r.Id, so only the exact length/pricing pair is checked. Tests should cover a project whose stands have two different yarding systems, a stand in another project that must stay unchanged, and a partly filled price log that must gain only the missing combinations.